When a grid that uses our hyperlink column (HyperLinkFieldEx) is bound once and then rebound to a different table, the link cells come out wrong. This happens, for example, on the branch warehouse page when a different branch is picked in the tree. The link text and address should always come from the row currently being bound, so each row shows its own branch number. Today that value goes missing.

HyperLinkFieldEx derives from HyperLinkField and today overrides only formatting. Its FormatDataTextValue routes the value through GlobalFormatter when GlobalFormat is set, and the base class handles building the cells and binding data. The base HyperLinkField seems to keep state about the columns of the first data source it binds against. So when the grid is rebound to another table, as happens when the tree selection changes, it cannot resolve DataTextField or DataNavigateUrlFields against the new rows, and the link ends up empty. I am inferring that from the symptom, not from reading the framework source.

My plan is to override InitializeCell. Header and footer cells still go to the base class. For data cells I create a HyperLink myself, seeded with Target, Text and NavigateUrl, and copy ControlStyle onto it. Except in Insert state, I hook the cell's DataBinding event to read the data item from the cell's BindingContainer. That way the lookup happens on the current row every time, with nothing cached. I still call FormatDataTextValue and FormatDataNavigateUrlValue, so global formatting and the URL format string keep working. Empty field settings leave the static Text or NavigateUrl in place. A test should select a branch node on the warehouse page and check that each row's link text matches its branch_no next to the bound name.